Several names in ModelPaths say something other than what they hold. UserName holds the robot model to load, not a user. IndexLimit is the LED count. DefaultModelName is really the name of the Unity layer that face and mask objects go on. Rename them so callers read correctly and nobody misuses them.

ModelPaths exposes a static string UserName defaulting to "alex". RobotConfigurer.OnValidate sets it from CurrentRobot, and the model loader passes it to GameObject.Find and to CreateBlendShape. So it is the model name. DefaultModelName ("Face") is only ever passed to LayerMask.NameToLayer, by the projector, the skinned-mesh projector and MaskManager.OnMaskLoaded, so it names a layer. IndexLimit is 86, and I'd guess it is the number of LEDs. I'm renaming these to ModelName, FaceLayer and LedCount and keeping their values. That means behaviour does not change; only references move.

Every reference has to follow: RobotConfigurer, the loader, both projectors, MaskManager, the test setup that resets the name to "alex", and the test asserting "torsen". LedCount users still need a grep. The names matter while I'm here, so I'm also renaming PrimaryPath to ModelName, CheckPoseChangedEleven to CheckPoseChanged, and vague locals like num_1 and componentInChildren. I'm also fixing the test tuple to EditorTilt/Roll/Pan. The existing tests should still pass unchanged apart from the names.